In the payroll summary report, the pay item totals and the headcount disagree about which unit they cover. The headcount counts only employees of the selected unit (UniteId) for the month. The pay item sums take in every unit for that month. This happens whether the report is run for all of a unit, a range of employee IDs, or a direction, department, service or corps range. A unit's report therefore shows other units' amounts next to its own headcount. Every selection mode should report only the chosen unit's pay items, matching the count. The companion report should behave the same way.

Each case of the switch builds two queries. The first is strQuery, which joins Rubriques, HistoriqueEmployes and HistoriqueElements. It filters both history tables on AnneMois and, except in ToutUnite, on a BETWEEN range over Matr, DirId, DepId, SerId or CorpId. It then groups by account, item, name, sense, HistoriqueEmployes.UniteId and MoisAnne. The second is strQuery1, which counts rows in HistoriqueEmployes. In ToutUnite it explicitly restricts the count to UniteId and AnneMois. A comment there admits the mismatch: the headcount is limited to the single UniteId, but the pay item query covers every unit of the month.

The cause is simply that no pay item query carries a unit condition. Grouping by UniteId splits the output by unit, but it does not limit it. The report is run for one unit, so it ends up with rows for all of them. Those rows sit next to a count that belongs to only one unit.

I'll add a unit condition to the WHERE clause of every strQuery: ToutUnite, the employee-range case, Direction, Departement, Service and Corps. I'll filter on HistoriqueElements.UniteId rather than HistoriqueEmployes.UniteId. The companion report in the other file groups and selects on HistoriqueElements.UniteId, and I'm applying the same HistoriqueElements.UniteId condition there, so both reports filter the same way. The other possible fix is to drop the unit restriction from the headcount so both sides cover all units. That goes the wrong way, because these reports are meant to describe one unit. I'll concatenate UniteId the same way strQuery1 already does. It is unquoted there, so it is probably numeric, and I'll keep that form. Once the filter is in, the ToutUnite comment about the mismatch becomes false, so I'll delete it. The comment about Matr bounds being compared as quoted text stays, since that behaviour doesn't change.

There is one edge case. The SELECT and GROUP BY in this file still use HistoriqueEmployes.UniteId, while the new filter is on HistoriqueElements.UniteId. If a pay element's unit ever differs from its employee's unit for the month, a row could pass the filter but be grouped under a different unit. It could also be excluded even though its employee is counted. The two columns probably agree in practice, but I'd want to confirm that with the data before relying on it. I'm not changing the grouping here. The ORDER BY on UniteId becomes almost trivial with a single unit, but it does no harm.

I should also check the strQuery1 headcount in the range cases. Only the ToutUnite count is confirmed to restrict on UniteId. The others probably do the same, but if any of them doesn't, the mismatch would simply reverse direction. The other file needs the same condition added across its Selection, Direction, Departement and the remaining cases. That keeps both editions consistent.

A test should set up one month with employees and pay elements in two units. Running each selection mode for unit A should return only unit A's item sums, and those sums should match a hand calculation. The headcount should equal the number of unit A employees in any range. It is also worth including an employee range whose string-ordered bounds include people from both units, to confirm that the range and the unit filter combine with AND.